Several test classes each carry their own private copy of the same small helper: create a new editor window, read an HTML string into it, assert that the read worked, and hand the window back. It appears as Window in the write tests, Open in the menu tests and Doc in the dialog and paragraph tests. The copies are identical apart from the name. That makes tests harder to read across files and lets the copies drift apart. I want one shared way to open a document from HTML that every test class uses, with no change to what any test checks.

In the write tests, a private static Window(string html) calls TestUtil.NewWindow(), asserts that TestUtil.Read(htw, html) returns true, and returns the window. Nearly every fact in the class starts from it. Examples are the round-trip save test, which builds a window from the page and then another from the saved HTML, and the tests for saving to a file, writing a selection, closing and exporting. The menu tests have the same three lines as Open. The dialog tests and paragraph tests have them as Doc. The bodies match line for line, so the duplication is plain copy and paste.

TestUtil already holds the nearby pieces these tests share: NewWindow, Read, Save, Text, TempFile and Answering. The open-from-HTML step belongs next to them. I'll add a static TestUtil.Doc(string html) there with the same body: new window, read, assert the read succeeded, return the window. I'm picking the name Doc because two classes already use it and it reads well at the call site, as in TestUtil.Doc("<p>hello</p>").

Another option would be to keep the local helpers and have them forward to a shared one. That keeps the call sites short but leaves a layer of renamed wrappers, which is the inconsistency I'm trying to remove. Another would be a common base class for the test classes. That ties unrelated fixtures together for the sake of a three-line function, and it sits badly with the rest of TestUtil being plain statics. So I'll delete each private helper and qualify every call as TestUtil.Doc. The cost is a few more characters per line, and a reader then sees at once that it is the shared helper.

The assertion has to move with the helper. Without it, a page that fails to parse would pass silently, and the later assertions would fail for a confusing reason. Assert is static in xUnit, so calling Assert.True from inside a static helper in TestUtil behaves the same as calling it from the test class. That file probably already uses Xunit, but I'll check. Call sites that build two windows in one declaration, such as a and b in the menu test, are simple substitutions. Each call still yields an independent window, as before.

The change has to reach every class that has the copy. That means the write, menu, dialog and paragraph tests, plus any other test file that grew the same three lines, so I'll search the test project for methods that call NewWindow and then Read before I'm done. Once the last caller is gone, I'll also check that no class still refers to a removed local name. That includes any calls further down the paragraph tests.

No product code changes, so no new test is needed. The tests to trust here are the existing ones, which should all pass with the same assertions. Two are the strongest signals because they exercise the helper hardest. The first is SavedPageHoldsTheDocumentAndReadsBackTheSame, which reads a saved page back through the helper and compares the two saves. The second is the table and list round trip, which compares the text of two windows built from the page and from its saved HTML.